Two problems with notes and bookmarks. Search is wrong for quotes. A note body stores each double quote as the word 双引号, so searching "引号" finds notes that have no such word, and searching for a quote mark finds nothing. Also, deleting the bookmark of a note can wrongly take a category whose number equals that note's id with it. Search should match what the user actually sees, and each bookmark should be removed alone.

The search loop builds RowStr from column 3 of each row plus the title in column 1. In one branch it uses column 3 as it is. In the other it loads column 3 into RichText.Rtf and takes RichText.Text. Neither branch decodes the stored 双引号 marker back into a quote. So the marker's own characters are searchable and a real quote never is. I will replace 双引号 with a quote in column 3, calling ToString first, before either use. That way the plain text and the RTF are both decoded before matching or parsing. The lower-casing after this step still handles case. The test should check three things: searching "引号" returns nothing, searching a quote finds both the plain and the RTF note, and the selected note's text shows the real quotes.

For bookmarks, a category's 节点 is set to its own 编号, for example '12'. A bookmark keeps a note id in 节点, so category 1 and the bookmark for note 1 share the value '1'. The delete code probably matches on 节点, so it can remove both rows. I will prefix a C, giving 'C12', so the two values can never collide. Any code that reads or compares a category's 节点 or a bookmark's 目录 still needs a look, and so do existing rows that hold the old unprefixed values. The test should delete note 1's bookmark and check that the category row stays.